When I open a customer's card from the pending-payments screen or from the rentals screen, it does not show the payment method and VAT type stored for that customer. Pressing save on that card can then overwrite those stored values with wrong ones. Opening the card should show the customer's real name, payment method (for example "Transferencia") and VAT type, and saving it without changes should leave the customer's record as it was. This matters because staff open these cards in the middle of a sale, and a customer's billing settings should not change without anyone noticing.

Both screens open the card the same way. They create a Clientes form, load its combos by hand and call Leer_Cliente, and only then call Show. The pending-payments handler also forces the payment combo to "Contado" and the VAT combo to the 21% entry before reading. The rentals handler clears the two combos and refills them with CARGAR_CB_FORMASPAGO and CARGAR_CB_TIPOSIVA. The trouble is that Show runs Clientes_Load, which fills the combos again. Whatever Leer_Cliente selected is probably lost at that point, so the card shows a default or empty selection, and btnGuardar then writes that back to tpv_clientes.

I could keep the early read and try to stop Clientes_Load from refilling the combos. But the load handler already owns the combos, and other callers likely depend on it. The simpler fix is to remove the manual combo loading and the hard-coded defaults from both handlers and call Leer_Cliente after Show. Then the read happens once the combos hold their final items. I'll update the comment in the pending-payments handler so it says the combos are filled by showing the card. Other places that open Clientes may follow the same read-before-show pattern, and they still need a look.

The test has to make sure the defaults cannot hide the bug. I'll set the VAT parameters to 21 and 10 and add a "Transferencia" payment method with key '02'. Customer 7 gets FormaPago '02' and TipoIva 2, so nothing matches "Contado" or the 21% default. It also needs one pending row and one rental row for that customer. The rental row needs an attribute and a combination so the list can load.

The test opens each screen from the sales window, picks the first row, clicks the customer button, and opens the card. On each card it records the name field, the payment combo text and the VAT combo index, then saves and closes. I expect "LUIS PEREZ;Transferencia;2" from both screens. After both saves, tpv_clientes for customer 7 should still read "02=2". That check covers the overwrite, not only the display.